The end-to-end test that proves an ajax call reaches its service and ends at the database connection currently checks the period list page. The voucher number sort page should be covered instead. Its call goes through a service proxy, and the test should show that this indirection is actually exercised before the connection fails.

Today the test logs in through the tenant page, then posts an empty body to the GetList action on the period setup page. It asserts a 500 response whose body mentions the SQL Server connection failure and PeriodService.GetList. That path is a plain page-to-service call. The voucher number sort path is more interesting, because its call probably goes through a proxy interface before reaching the concrete service. Nothing in the test shows that this chain holds.

I'll point the same test at the Processing action of the voucher number sort page and rename the test to match. That action probably binds a parameter object, so the body becomes {"par":{}} rather than {}. I'll keep the status and connection-message assertions. I'll check for both IVoucherNoSortServiceProxy.Sort and VoucherNoSortService.Sort in the stack text, so the test fails if the proxy layer is skipped or the concrete service is never reached.